The device info page misbehaves with repeated use. Each warranty lookup adds one more JSON Accept header to the shared HTTP client, so the header list keeps growing for as long as the app runs. Each time device details are loaded, another battery-level handler is attached, so a single battery change updates the page several times. The Disconnect button starts the disconnect without waiting for it, and its trace line prints a task object where the device identifier should be. The page should send one clean request per lookup, react once per battery change, log the real identifier and finish the disconnect properly.

At present the warranty lookup adds a MediaTypeWithQualityHeaderValue for "application/json" to ClientAuth.DefaultRequestHeaders.Accept inside the try block, every time it runs. ClientAuth is a static, shared HttpClientAuthenticated, so these entries pile up. Its constructor already sets the Basic authorization header once. The Accept header belongs there too, because it never changes between requests. Moving it into the constructor also stops the method from changing shared client state per call, which is risky when two lookups overlap.

The battery subscription has the same cause. The load path does `device.DeviceBatteryLevel += Capture_BatteryLevel` on each run, and nothing takes the handler off again, so Capture_BatteryLevel fires once for every earlier load. I could track a "subscribed" flag, but removing the handler right before adding it is simpler and cannot fall out of sync. Removing a delegate that was never attached does nothing, so the first run is not affected. One caveat: this only guards against repeats on the same device object. If a different device instance is used later, the old one probably still holds its handler, and that needs a separate look.

BtnDisconnect_Click calls GetDeviceIdentifierAsync and SetDisconnectAsync without awaiting them. The interpolated trace string therefore prints the Task's type name, and the disconnect runs fire-and-forget, so its exceptions go unobserved. I'll make the handler async void, which is acceptable for a UI event handler, then await the identifier, log its Identifier property, and await the disconnect. The Connected check stays as it is.

Tests should check that repeated lookups leave exactly one JSON Accept entry on the client, and that loading twice produces one battery callback per battery event.